In the decoder and demuxer helpers, each CastToMe checks a filter's class ID against a local Guid named miid. That name reads like an interface ID and does not say which filter the GUID is for. The names should say plainly that each value is the class ID of that specific filter, so the check is easier to read and review.

Right now EM2VideoDecoder.CastToMe builds a Guid from the literal "BC4EB321-771F-4e9f-AF67-37C631ECA106" and stores it in a local called miid. It compares that to fltr.ClassID, and on an exact match it returns a new EM2VideoDecoder wrapping the same filter. The name miid is unclear. It suggests an interface ID, but the value is really the decoder's CLSID. The same pattern shows up in the PullDemuxer and MP4Demuxer helpers, so I'm giving each local a name of the form clsidXxx that says which class it identifies. Behaviour stays the same: the GUID text, the comparison and the wrapping are all unchanged.

Pulling the GUID out to a shared constant, the way ElSinkFilter now uses clsidElSink, is a possible alternative. For this file I'm keeping it a local rename, which keeps the edit small. Since nothing functional moves, the existing checks still apply. A test should confirm that a filter with this CLSID is wrapped, and that any other filter is not wrapped.